The attribute helpers for TypedArray and the widget constructors that call them use the one-letter name `a` for the styled-attribute array. One measuring routine uses the misleading name `danger` for the side length of the rotated text box. These names make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

The extension methods Drawable, DimensionPixelSize, Color, Int and Exists all take `this TypedArray a`. The widget constructors that obtain styled attributes also keep the result in a local `a`, and one of them reuses that local for a second ObtainStyledAttributes call after Recycle. In one OnMeasure the value built from mRectText's width and height, each multiplied by Math.Sin(Math.PI / 4), is called `danger`, but it is really the side of the square the rotated text needs before padding is added. Nothing is broken. The names just hide what the values are. I'll use `array` for the TypedArray everywhere and `side` for the measured extent.

The rename has to be purely mechanical. Exists must still return false for a null array, so every getter still returns `def` when the array is null or the attribute is unset. The index arguments and the fallback fields stay as they are. Because only parameter and local names change, callers that pass the array positionally are unaffected. I should still check whether any caller anywhere passes the parameter by name as `a:`, since that would stop compiling. A test isn't really needed for a rename. A build plus a quick check that the measured size and the attribute defaults (for example, with a null TypedArray) come out the same is enough.